The repository's sorted paging method takes its sort direction as an `isDesc` flag, while the IQueryable paging extension and the new tests use `ascending`. Callers who write `ascending: false` against the repository fail to compile. The repository method should take `ascending`, defaulting to ascending order, so both paths read the same.

Right now `ToPagedListAsync<TKey>` on the repository takes `bool isDesc = false`. It filters `_dbSet` with the predicate and orders descending when `isDesc` is true, otherwise ascending. The new repository tests call it as `ascending: false`, and they use the same named argument on `repo.Entities.ToPagedListAsync(1, 2, p => p.Age, ascending: false)`. Since that queryable extension already accepts `ascending`, the repository overload is probably the only one still on the old name.

I'll rename the parameter to `ascending`, default it to `true`, and flip the condition to `!ascending`. That keeps the default ascending, and positional callers keep working only if they are updated, because `true` now means the opposite. So I need to find any callers that pass the flag positionally or as `isDesc:` and change them. The paging test should pin both directions: page 2 of size 2 sorted descending by Name gives "c", "b", and the default ascending first page gives "a", "b".